The HTTP test helper that posts back ASP.NET forms cannot drive the phone pages. It always posts to the URL the page was fetched from, but some phone pages render a form whose action points elsewhere. The login page is one case, since it redirects a user who is already logged in. The helper also cannot model an unchecked checkbox: a field whose value is null should be left out of the request, just as a browser does, instead of being sent. Both are needed so that tests for officer login, report submission and account editing can run.

Right now the post-back helper builds `form` from the page's existing fields, overlays the caller's `fields`, sets the button to "submit", and sends everything to `page.Url`. That works when the form posts to itself. It breaks when the `<form>` tag's `action` differs from the request path, for example when it is relative to a subfolder or carries a different query. Every key in `form` is also serialized, so a caller passing null for "cbAutoLogin" to mean "not ticked" gets that key posted anyway. That probably makes the server read the box as present.

For the target, I'll use a regex to read the first `<form ... action="...">` from `page.Body`. I'll HTML-decode it, since ampersands come through encoded, and resolve it against `page.Url` with `SiteUrl` as the base. Only the `PathAndQuery` goes to `Send`. When there is no action, it falls back to `page.Url`. Resolving with `Uri` handles relative actions like "./Login.aspx" as well as absolute paths, so I don't have to hand-build paths. For null values I'll filter `form` with `Where(f => f.Value != null)` in both the urlencoded and the multipart branches, which needs `System.Linq`. A caller's null then drops any value the page pre-filled, which is what I want for unticking a box.

The tests to write are the phone scenarios. Logging in with remember set to null versus "on" should give different behaviour. Posts from pages under /phone/CensorSubmit and /phone/PatrolRecord should reach the right handler and redirect to the completion pages. The existing file-upload post should still reach its page.